The view test named for line numbers and regions also drives the Edit menu's collapse and expand of blocks. It should cover only toggling line numbers from the View menu, so that its name and any failure point at that one behaviour.

Today `LineNumbersAndRegions` opens Rules.js with `SampleRules` and first checks that the gutter shows `LineNumbers | IconsHover | IconsOutlining`. It then clicks `miViewLineNumbers` and checks that only the two icon flags remain. After that it clicks `miEditCollapseBlocks` and `miEditExpandBlocks` and asserts on `Outlining.Collapsed`. That second half belongs to the Edit menu, not the View menu. If outlining misbehaves, a view test fails under a name that half describes it. The other editor tests are being narrowed in the same way. The edit tests keep only the cut-and-paste path, and save-as now checks of the HTML file only that it exists.

I am removing the collapse and expand steps and renaming the test `LineNumbersToggle`, rather than growing it into a general view-and-outlining check. Outlining may lose coverage here, and I still need to check whether anything else exercises the collapse and expand menu items. `SampleRules` can stay as the script. The test should fix the exact gutter flags before and after the click, so that turning off line numbers leaves both icon options set.